Several methods across the codebase use meaningless local names such as text, obj, obj2, item2, list2, flag and flag2. This makes intent hard to follow when reading or reviewing. Rename these locals to descriptive names without changing any behavior.

In the peg model creation method, the loop prompts for a name with dialog.Prompt and keeps the variable as text. It returns null if the input is empty. It checks root.FindItemRecur for a duplicate, shows an "already exists" message and prompts again with the previous value, then builds an FPeggerModel from it. The variable always holds a model name, so I'll call it name. This belongs to a wider cleanup. In the same pass I also rename obj to oldName in the rename handler, obj2 to other in the Equals overrides, item2 to stripItem, list2 to result, and the two flags to seized, entered and runFinished.

The work is purely mechanical. Every use has to move together, including the name passed back into Prompt as the default value. Otherwise the retry prefill or the duplicate check would quietly break. I keep each name local and check that it doesn't shadow a field or parameter in scope. In the Pegging method that means making sure nothing else there is already called name. Any tests covering duplicate-name rejection and the cancel-returns-null path should pass unchanged.